Some local names in the chart and transit code say the wrong thing. In the pan-right handlers, a value called `xmax` actually holds the new left edge of the view, the new minimum X. A reader checking the clamping logic is likely to misread it. In the method that builds a transit from the X and Y rulers, the new transit sits in a terse, capitalised local `Tr`, which does not fit normal C# local naming. I'd like these names to describe what the values are. Behaviour must stay exactly the same: the same panning steps and clamping, and the same transit setup and notification order.

In `panSlowRightButton_Click` and `panFastRightButton_Click`, the handler takes the current width, `xyChart.MaxX - xyChart.MinX`. It then works out a value as `MinX` plus a fraction of that width: 0.25 for the slow pan and 0.9 for the fast one. That value is assigned to `xyChart.MinX` in the non-clamped branch, and `MaxX` becomes that value plus the width. So it is the proposed new left edge, yet it is called `xmax`. The guard `xmax + xwidth > maxX` reads as if a maximum were being widened again, which is confusing. What it really checks is whether the new right edge would pass the data's largest X. The fix is to call it `xmin`, so the condition and both assignments read naturally.

I am deliberately keeping this to renames and not touching the logic. The two handlers are nearly copies and differ mainly in the step fraction, and the fast one also gathers a `minX` it seems to have no use for in the part I'm editing. That invites pulling out a shared pan helper. I'd rather not mix a refactor with a clarity fix, though, because any drift in the clamp would then be hard to spot in review. One naming hazard to note: `panFastRightButton_Click` already has a local `minX`, and the new local is `xmin`. C# keeps these apart, but they look alike. I'll keep `xmin` to match the existing `xwidth` and `xmax` style. Whether `minX` is needed at all is worth a separate look.

In the ruler-to-transit method, `Tr` becomes `transit`. Everything around it stays as it is. The centre is still the midpoint of `x1val` and `x2val`. Stellar radius, temperature, mass and the two limb-darkening terms are still copied from `star.StellarProposal`. `Period` is still set before `RSource`, because `RSource` is derived from it. `RpRStar` is still `Math.Sqrt(y1val - y2val)`. The transit is still added to `star.Transits` before `TransitAdded` is raised. The existing comments already describe that ordering and stay accurate.

For edge cases, clamping behaves as it does now. If the shifted window would end past the largest X, `MaxX` snaps to that maximum and `MinX` to the maximum minus the width. Otherwise the window moves by the fraction. `GetYRange` is still called with the final bounds. Nothing changes for a negative depth either: if `y1val` is below `y2val`, `Math.Sqrt` still yields NaN as before. I'm not addressing that here. The pan-left handlers and any other places using similar names probably deserve the same check for misleading names, and I'll look at them.

Tests should pin behaviour, not names. After a slow pan right on a series wider than the view, `MinX` should equal the old `MinX` plus a quarter of the width, and the width should be unchanged. The fast pan should step by 0.9 of the width. When the step would overrun the data, `MaxX` should equal the largest X and the width should be kept. For the transit path, a test should check the computed centre, period, `RSource` and radius ratio. It should also check that a `TransitAdded` handler already finds the transit in `star.Transits`.